The packing settings dialog always opens with "pack everything, including module library files" ticked, whatever was saved last time. Someone who turned it off has it quietly switched back on the next time they open the dialog and press OK. The dialog should show the stored choice.

On load, the dialog fills each control from its global: G_IgnoreCase, G_Search, G_NewStr and the rest. S_PackLib is the exception. It is never loaded from G_PackLib, so it keeps its designer default of checked, and OK writes that back. The packing code uses G_PackLib to decide whether module-library files are copied or still point to the original files. So a saved "don't pack library" choice is lost as soon as the dialog is reopened. The fix is to load S_PackLib.Checked from G_PackLib along with the other fields.

There is a catch. The block for unregistered copies runs after the loads and relies on the checkbox already being checked when it disables it. Now that the box follows G_PackLib, that block has to set it checked itself, and its comment needs updating. Otherwise it could lock the box unchecked. A test should set G_PackLib to False and check that the dialog opens unchecked and keeps False on OK. It should also check that in the restricted mode the box is checked and disabled.